When the text list is dragged past the point where it swaps in the next or previous text, the visible text jumps on screen. Crossing the lower threshold should move the window down by one text and lower the scroll position by exactly the first text's height. Crossing the upper threshold should do the reverse. Either way, the text under the reader's eye should stay where it was.

The shift check uses thresholds padded by SCROLL_SHIFT_OFFSET. posTop is the first label's height minus the offset. posBottom is the first two heights plus the offset. When the position passes one of them, the window index moves and the position is taken relative to the old threshold. resetTextBox lays the labels out again, and the position is re-based on newTop or newBottom. The trouble is that newTop and newBottom are the bare label heights, with no offset. So the position is measured from a padded threshold but put back against an unpadded one, and the content jumps by the offset. The comment's example also gives 160 where the right answer is 140: 240 minus the first text's height of 100.

The fix is to build newTop and newBottom the same way as posTop and posBottom, padding them by the offset. Then the relative distance carries over unchanged. I'll also fix both comments to describe this. I won't change the offset or the thresholds themselves, because the drag feel depends on them.

A test should set the position to the first two heights plus 60. It then checks that the first label now holds the second text and that the position is the second height plus 60. Next it sets the position to the second height minus 60, which is below the new upper threshold. It checks that the first text returns and that the position is the first two heights minus 60.